The save-loading code in SaveManager wraps nearly every boolean it restores in an explicit (bool) cast: association flags, province flags, combat-unit traits and the two game-setup toggles for bribing and assassinating characters. The saved-data fields already appear to hold plain booleans, so the casts do nothing except clutter a very long block, raise redundant-cast hints in the editor, and suggest to readers that the values might be nullable or some other type. Please tidy the load path so these assignments read directly, with no change to what gets loaded or to save-file compatibility.

Right now the load routine copies each field from the deserialized `data` object onto live game objects: `GameSetUp.setup`, each association, each `Province` and each `UniteCombattante`. Every boolean on that path goes through an explicit `(bool)` cast. That includes simple scalars like `BribeCharactersEnabled`, indexed elements like `AssociationManager_enGreve[i]`, and the condition `DicoProvinces.ContainsKey(name) && (bool)data.Province_playable[i]`. Numeric fields next to them, such as `vitalite`, `loyaute`, `Supply` and `nonBelligerant`, are assigned with no cast. So the casts are not a consistent convention. They look like something left over.

I need to confirm the types before I drop anything. The targets on `association`, `province` and `unite` are presumably plain `bool`. If the source elements were `bool?`, dropping the cast would stop compiling, so I don't have to guess: the compiler will catch any field that is really nullable. The same goes for using `data.Province_playable[i]` as an operand of `&&`. That only compiles if the element is a non-nullable `bool`. My expectation is that the save-data class declares these as `bool` collections and `bool` scalars, which would make every cast a no-op. I still need to check that class to be sure, because if even one field is nullable, its cast is doing a real unwrap and has to stay.

Why not go the other way and make the source fields nullable? That would need a change to the serialized format and would risk breaking existing save files. Nothing here needs three-valued booleans anyway. The narrow fix is to leave the data model alone and only remove the redundant conversions, so runtime behaviour stays byte-for-byte the same.

I'll keep the surrounding guards exactly as they are. The `!= null` checks on optional arrays like `UniteCombattante_Cavalry`, `UniteCombattante_Monks`, `UniteCombattante_HeavenlyKingdom`, `UniteCombattante_SkilledWorkers` and `UniteCombattante_Commissars` protect older saves that lack those fields, and they must not be touched. The checks `data.BribeCharactersEnabled != null` and `data.AssassinateCharactersEnabled != null` are different. If those fields really are plain `bool`, the comparison is always true and the compiler will probably warn about it. That is a separate question about old saves and defaults, and it deserves its own look. I'm not going to quietly change its meaning in a cleanup, so those conditions stay as written.

The edit covers the whole boolean section of the association, province and unit blocks, including the ones with irregular spacing such as `conseillerAnglais =(bool)` and the double-spaced `InstructeurEtranger` and `InvicibilityCharms` lines. I don't want to leave a few stragglers, because that would bring back the inconsistency. No other file should need to change. The field names, the indexing by `i`, and the order of assignments all stay the same.

For verification, the build itself is the main check, since a missed nullable source would fail to compile. Beyond that, a round-trip test is worth pinning down. It should save a game with a mix of true and false flags on associations, provinces and units, including an unplayable province that the load loop skips. It should also load a save that lacks the optional unit arrays. After loading, every flag should match what was saved, and skipped provinces should be left alone, which shows that nothing about the data or its compatibility has moved.